Factory calibration of the micro PAQ only handles the plain static 201 properly. A floating 201 (PeltaDor) never measures its zero before the range table. An OEM 201 with a fixed range has no one-point calibration, so its corrected registers never reach the device. The current readings used for warm-up drift and the RS485 correction byte are also scaled wrongly, so those checks compare meaningless numbers. Every 201 variant should run its full sequence to READY and leave a correctly calibrated device. This needs coverage through the simulator for each product type, not only the static one.

Today `Prepare` in the simulator tests sets up what StartCalibration201 leaves behind: the kit port, the calibrator port and the 34410 meter. It never chooses a product, so every test runs with whatever `ModuleXTR108.TYPE` happens to be. The sequence in `TimerCalibration_Tick` walks warming up, the gain/span/range measurements and DEFAULT (index 61), writes the EEPROM, reads the factory data back and stops. Nothing in that path depends on TYPE, which is why a floating or OPC 201 gets the static treatment.

I'll give `Prepare` an optional product argument defaulting to "Static 201", so the existing tests keep their meaning. It writes the choice into `FormCalibrationControl.Default.ComboBoxTypeOf201` and feeds the same text to `ModuleDravaZo.SetupProductParameters` before `ReadDevice`, the way a user would pick it. That is better than poking TYPE directly, because the product parameters (limits and the like) come along too. On the production side, TYPE starts at 1, so an unchosen product behaves as static rather than having no PGA table.

For TYPE 2, the tick intercepts the first range step once per run and detours into `CalibrationFloating`. A marker records the detour, and it is reset at calibration start so a second run measures the zero again. If `CalibrationFloating` fails, the run goes to the error handler with `CALIBRATION_FLOATING_ZERO` unless the zero has already been handed back. TYPE 4 gets its own one-point branch that measures the fixed range and writes those registers. The correction byte step also needs a proper wait state.

There is an underlying scaling bug. `FormatTo4Decimal` yields strings like "12.5000" (mA). The drift code parses that as 12.5 and divides by 10, giving 1, and `Convert.ToInt32` in the correction byte code cannot take the dot at all. Stripping the dot turns it into 125000, and dividing by 10 gives 12500 µA. That is what the drift and correction byte comparisons assume, so all those readings need the same fix.

The floating test runs PeltaDor for up to 600 ticks. It asserts READY, with a failure message that includes the mode, error code and info text. It then pins the floating-zero marker at `CalibrationStep_1_1_min + 1`, which probably shows the zero was measured once and handed back to the table. It also checks that "Correction byte I = " appears in the info box. The OPC test runs "OEM 201 - Fixed 0 - 100" for up to 120 ticks and expects READY with `LabelNumber` at "61". It then captures registers 10 to 14 from `FormCalibration`, blanks register 10 and reads the device again. The registers must come back identical, which proves register 10 was actually written to the device and not just shown.